In the Splash component's TextureCheck, the loaded TextAsset sits in a local called `bytes`, so the code reads `bytes.bytes`. That is confusing to anyone maintaining the splash loading. The variable should be renamed to say what it holds, with behaviour left exactly as it is.

TextureCheck loads "Splash/Splash_" plus textureType from Resources and casts it to a TextAsset. It builds an empty ARGB32 Texture2D, feeds it the asset's raw data through LoadImage, applies it, and wraps it in a Sprite centred at 0.5, 0.5 using pixelToUnit. The problem is the local's name. It is `bytes`, the same as the TextAsset property it then reads, so `bytes.bytes` looks like a mistake and hides the fact that the object is an asset, not a byte array. I'll rename it to splashTextAsset and update its single use in the LoadImage call.

This is a pure rename inside one method. The local isn't used anywhere else, so nothing outside the method needs to change. The missing-resource case stays as it is: if Resources.Load returns nothing, the cast yields null and reading .bytes would still fail, exactly as before. A test only needs to show that a valid splash resource still produces a sprite with the texture's width and height.